The warning states that switches and turntables report now live in a single enumeration shared by all cells, not in one nested inside the switch class. This file still compares against the old switch-specific "correct" value when deciding whether a route may be set through a switch or turntable, so the project no longer builds. It needs to use the shared "no error" state and make the roster loops' variable types clear. Route setting and engine XML save/load must behave exactly as before.

When a route is set, each member whose cell is a Switch or a Turntable is checked. If its WarningShow is anything other than the "no fault" state, or CanChangeState(False, -1, PrzebX) is not CanChangeState_Answer.Yes, an ApplicationException is thrown with PlanszaZwrotnica_CantChange. Otherwise Routes_SetRoute is called. Both branches compare against Switch.Warnings.JestPoprawny, even the Turntable one. Once the warning values are shared across cell types, that nested enum is gone. The right fix is to compare both branches against the shared value on CellBase rather than adding a turntable-specific enum. The meaning stays the same: only a cell with no warning and a Yes answer may be set.

The two For Each loops over Trains, one in the XML save path and one that finds the target loc by name while loading, use an untyped Loc. Declaring it as Train makes the element type explicit. The loop then no longer depends on inference or on some outer variable named Loc. LocFromRoster = Loc should still type-check, but I want to confirm that LocFromRoster is declared as Train. Other enum renames made in the same pass (Corners, STARTInfo_Modes, SendChanges_Flags, TrainStatuses) probably have more references elsewhere, and I still need to look for them.

A test should cover three things. Setting a route through a switch or turntable that shows any warning must still throw the "can't change" exception. A cell with no warning and a Yes answer must reach Routes_SetRoute. Saving with no specific loco must write every train, and loading must still match the loco by Name.